The launcher builds the audio manager and background music only when the map editor scene loads. The main menu therefore has no sound and plays no music. Buttons do not click, and finishing a construction makes no sound. The menu should set up audio once and keep it across scenes. Returning to the menu must not start a second music track.

Today BuildAudio, on the editor side, creates the AudioManager with its hidden Players holder, the AudioPlayer and MusicPlayer prefabs and the mixer. It also creates the MusicPlayer that carries the Theme track. The main menu starts without any of this. I am moving that setup into a BuildAudioManager step in the menu builder, and BuildAudio will then only attach the per-tool Build sound. The manager keeps itself from the first scene on, and a later copy destroys itself. Building a fresh manager on every menu visit is therefore harmless. The MusicPlayer is different: I create it only when AudioManager.Instance is null, otherwise a revisit would start a second track. I am also adding ConstructionPlaySound to the element prefabs, plus a ClickSounds helper that gives buttons a Click clip.

In the menu test I assert exactly one AudioManager and exactly one AudioSource named "MusicPlayer(Clone)". That pins down both the singleton and the single playing music. The editor test checks that a click plays "Click" and that it ends after stepping. It also checks that finishing a construction plays "ConstructionFinished".